Our level tests still encode old behaviour. After loading World1_Level2, the HUD should show "Score: 0001000", not "Score: 0001200". Backing all the way out of MenuMap with the escape key now takes three presses, not two. Update the expectations so the suite checks the intended behaviour.

The first level test sets the music and sound volumes, loads World1_Level2 and asserts that "Score: 0001200" is shown. The intended starting score for that load is 1000, so the old figure probably includes an amount that should not carry into the level. I am fixing the expectation to "Score: 0001000" rather than loosening it to a pattern, so any future drift in the carried score still fails. The recipe icon position, empty icon count and button rectangle checks stay as they are. This is the behaviour other code changes produce, so the game side should be reviewed alongside the test.

Later, a series of Leave calls checks each way out of a scene. The MenuMap case that uses only escape now needs a third "key escape" before the scene actually changes. My guess is that escape first closes an extra open layer, in line with the menu tests that now press escape twice on the options screen. The restart and pause-menu exits stay unchanged, and they still pin down that those paths leave in two steps.